The command dispatcher's main-thread marshaling has no automated tests. I want it to build and run unchanged under a test harness that fakes AutoCAD's main thread with a plain WPF dispatcher. Work must still reach that thread at the same priority.

Both places that hand work to the captured dispatcher call BeginInvoke with only the delegate. The first is the path that waits on the acquire event up to enterWaitMs. The second is the simpler path that just completes a TaskCompletionSource. The short form probably binds to the overload that takes a delegate plus params arguments. That overload does not appear to be available in every framework and reference set the plug-in is compiled against, likely including the test harness that runs a dispatcher on its own thread. I could add conditional compilation or wrap the dispatcher, but that is more moving parts. The oldest overload takes a DispatcherPriority first, and passing DispatcherPriority.Normal spells out what I take to be the short form's default. So queued work should keep its order relative to other Normal items.

I still need to check whether this file has other Invoke or BeginInvoke calls that use the delegate-only form. The tests should pin down four things. InvokeOnDispatcher must run the work on the captured main thread. InvokeWithTimeout must report success, run with InCommandContext true, and clear it afterwards. Exceptions thrown by the work must surface to the caller with their own type and message. CheckResponsive must return true once the main thread answers.